The random-value helpers in PreferenceValues carry redundant float casts that make a simple normalisation look more involved than it is. The arithmetic should read plainly and keep returning exactly the same values, so that mutation code relying on these values behaves as before.

Both GetRandomValue and the array variant take the oldest entry of randomValues and divide it by RAND_VARIANCE to get a value in roughly [-1, 1). Each then removes that entry and appends a fresh Random.Range draw. The numerator is already cast to float, so the division is floating-point whatever type RAND_VARIANCE has. The second cast on the divisor therefore adds nothing, since the compiler promotes it anyway. I am dropping only that divisor cast. The numerator cast has to stay. RAND_VARIANCE is probably an int, since it feeds the integer Random.Range, and without the numerator cast an int divided by an int would truncate nearly every result to zero.

This is part of a wider tidy-up. Brain inlines the temporaries around GetRandomValue, and TrackManager replaces the literal timeout with the car manager's value. A test should pin the documented mapping, where an entry of 2500 yields 0.25. It should also confirm that the buffer keeps its size after each call, and that results remain fractional rather than collapsing to integers.